The availability check for limited features takes a flag whose name varies between callers: some pass it as "hide functionality", others as "show error". Both spellings hide what the flag really decides, which is whether the user sees a popup when a feature is unavailable. Readers of the tray menu and history-catcher code can easily mistake a silent check for one that hides UI. The flag should have one name that plainly says it controls the popup, used the same way by every caller, with no change in behaviour.

In ProcessHistoryCatcherSettings and in the notification-icon context menu, FunctionalityManagementCore.Instance.CheckAvailability is called with hideFunctionality: false. These are quiet checks: the code returns early or leaves out the ScheduleEnable item when BrowserIntegration, HistoryCatcher or ScheduleTasks is unavailable, and the user should not be interrupted. A view model elsewhere calls the same method with showError: true when a premium profile is picked and ConvertToCustomPresets is unavailable, and there the user should be told. So the same parameter appears under two names, and "hideFunctionality: false" reads as if it were about keeping UI visible, which is not what these call sites are doing.

I am renaming the parameter to showPopup, because a popup is the one visible effect that separates the two kinds of call. I keep every argument value as it is, so false stays false and true stays true. Flipping to an inverted name such as suppressPopup would mean negating every value and invites mistakes. Because the callers use named arguments, C# will not compile any call that still uses an old name. That helps: updating the CheckAvailability declaration surfaces every call site. I still need to look at the declaration itself, its default value, and any overloads or positional callers, which the rename will not flag.

Nothing about the control flow should move. The three early returns in ProcessHistoryCatcherSettings and the conditional menu item stay exactly as they are. A test should check that a false flag produces no popup for an unavailable feature, that true still shows one, and that the return value is unaffected by the flag.